The journey tests stop at the ability choices. Nothing checks the rune flow. A player should be able to equip a rune, keep it equipped after a restart, unequip it, and sell it once for its gem price, after which it is gone from the inventory. The profile side is also unchecked: the main-menu ranked podium, the profile stats and rank, the season-end screen with its reward, and the leaderboard opening. These screens read saved local data, so a regression there would go unnoticed. I want end-to-end coverage of both flows through the real UI.

The journey test class currently ends with the ability-choice test, which checks that a tapped choice lands in PlayfabPrefs under "abilityChoice1". Runes and the profile/season screens have no journey at all. Both depend on state written to prefs and read back on launch. A bug in save or load would not show up unless a test writes the state, quits, restarts and then looks at the screen, so that is the shape I want for both new tests.

For the rune test I add a "RUNE_Red_Common" item through SaveGameInventory and register it with RuneManager.AddOwnedRune. Then I go Upgrades, RuneButton0, EquipRuneButton. I assert that the equippedRune key for slot 0 holds the item's instance id. After closing, the Runes panel's DamagePercentText should read "+5%". After a restart, RuneManager.equippedRunes[0] must still be that id. Unequipping must clear both the pref and the in-memory slot to an empty string. I unequip before selling on purpose, so the test reads unequip and sell as two separate steps. Selling goes through the default popup's ConfirmButton. I record the gem count first and assert it grows by exactly 20, which pins "sold for its price once" and would catch a double credit. The item must be gone from the inventory and RuneManager.ownedRunes must be empty.

For the profile test I set the Level, TotalKills, GamesRankedCompleted and RankedElo stats, and a pending season end with pre-reset stats. I also grant a "PODIUM_Silver" item, then restart. The test expects the current RankedElo of 1300 to map to the gold podium on the main menu, shown both as the name text and the instantiated "PODIUM_Gold(Clone)". It expects the pre-reset 1100 to map to silver on the season-end screen, with the silver podium as the reward name. I do not hard-code thresholds; the test simply pins what those two values produce. I also check that viewing the season end resets SeasonEndToShow to 0, so the screen does not appear again. The leaderboard has no network in the test host, so the honest check is the "Loading the leaderboard..." waiting text.

The rune test needs the Upgrades screen, and the test scene builder only wires TryskillTips on the UIUpgradesScreen component. The screen probably uses a warning badge object and a count text as well. With those left unset, opening the screen likely throws a null reference, and NoExceptions would flag it. I could null-guard those fields in UIUpgradesScreen, but that changes game code just to suit the harness. It could also hide a real missing reference in the shipped scene. I would rather make the test scene faithful: an "UpgradeBadge" object set as warningobj, with an empty "Count" label as text, chained onto the existing Set calls. I still need to confirm those are the field names the component actually reads.

On edge cases, the equip key is built as the equippedRune constant plus the slot index, so slot 0 is the one to check. I go through a full Quit, Restart and Launch in the middle of each test rather than reloading a scene. That makes the persisted values come from the real load path. The season screen assertions must run before OkButton, because that button closes the screen.

What the tests pin down: equip and unequip state in both prefs and RuneManager; a single 20-gem credit with the item removed from the inventory and RuneManager; the podium, rank and reward mapping from stored elo; the one-shot season-end flag; and no exceptions across either journey.